When files are dropped or imported into the document panel in local (non-cloud) mode, the copy goes wrong under Mono. The file ends up copied as a folder, not as a file. Dropped documents should be copied into the archive as ordinary files on every runtime, with the shell's progress and overwrite prompts kept as they are.

In local mode, both the drop handler and the import path in DocsPanelControl copy each file with My.Computer.FileSystem.CopyFile and UIOption.AllDialogs. Under .NET, the My object only hands the call on to Microsoft.VisualBasic.FileIO.FileSystem. Under Mono, the My proxy copies a file as a folder, so the archive gets a directory where a document should be. The fix is to call FileIO.FileSystem.CopyFile directly at both sites. This keeps the same arguments, the same AllDialogs behaviour, and the same OperationCanceledException when the user cancels. Reimplementing the copy with File.Copy would drop the shell progress and overwrite prompt that the comments rely on, so I won't do that. I'll add a short comment on the first call site saying why the My proxy is avoided.

The cloud branches are untouched. Other uses of My.Computer.FileSystem elsewhere in the project probably still need a look. A test should drop a real file such as Notes.txt onto the panel for CC-1001. It should then check that the target in the archive folder is a file, not a directory, and has the same contents.